Validating a list of strings with StringLengthListAttribute fails when the list contains an empty (null) item, because the length check dereferences it. A missing item should be treated as nothing to check, the way StringLength treats a single null string, while other items are still checked.

Today IsValid in StringLengthListAttribute returns true for a null list, then casts the value to IEnumerable<string> and reads item.Length for each item in turn against MaximumLength and MinimumLength, returning false at the first item that fails. A null item therefore throws a NullReferenceException instead of producing a validation result. The attribute is meant to apply StringLength's rules item by item, and StringLength treats null as valid and leaves required-ness to another attribute. So the fix is to skip null items in the loop. I am not mapping null to an empty string, because that would make it fail whenever MinimumLength is above zero.

The test should pin down that a null item is ignored while a non-null item in the same list is still checked. With a maximum of 3, ["ABC", null] should be valid and [null, "ABCD"] invalid. Putting the null first in the second case shows the loop keeps going after it. The test project probably does not reference DataAnnotations, so I create the attribute and call IsValid through reflection.